When the authentication callback gets a deep-link query whose JSON is malformed, the parse error ends the observable stream, so later valid callbacks are never handled. Bad messages should be logged and skipped, and the stream should keep listening for further messages.

Right now the Select maps each incoming URL by stripping "?msg=", unescaping it, and calling JsonUtility.FromJson<Message>. If that throws ArgumentException, the exception travels through the Rx pipeline. CatchIgnore logs "Failed to parse the json", but it also completes the stream. So one malformed link silently disables authentication handling until the subscription is rebuilt. That is the real bug, not the missing log line.

I'll catch ArgumentException inside the Select itself, log the same message, and return null. A Where that drops nulls keeps those entries away from downstream code. I'm leaving CatchIgnore in place as a backstop for other ArgumentExceptions from unescaping or elsewhere. It should probably be checked separately whether those also need per-item handling. A test should push a malformed query and then a valid one, and assert that the valid message still comes out and the error is logged once.